When another client renames a file, a GUI Get Latest of the folder leaves this client's working copy under the old name. It also fails to bring the unchanged file up to date under its new name. The working folder should end up holding just the file under its new name, with the same content. It should not look stale, missing or duplicated.

As I understand it, the server gives a renamed or moved file a new version of the same content. It also sends nothing for that file from the old baseline. So once the presentation layer moves the working copy to its new place before calling Get, Get still sees a display version below f.Version. Download then probably treats the file as out of date and either re-fetches it or tries to merge it against a baseline it cannot get. I want Get to spot that case and adopt the new version as baseline before Download runs.

I only do this when it is clearly harmless. The working folder must manage the file, and the working file must exist. The display version must be older than f.Version, and IsModified must be false. Finally, the file's CRC32 must match f.FileCRC. A copy that has been edited, or whose content differs, still goes through the normal get or merge path. Doing this inside Get, not only in the GUI path, covers every caller. A test should commit a rename from another client and run a folder Get Latest. It should then assert that only b.txt remains in the folder and that it still holds the original content.